The range's tuning and identity values are copied as bare literals across several places: magazine size, the fake-peek linger time, default and fallback sound ids, the friendly-fire penalty, the headshot and moving-target multipliers, the popup rise distance, layout edge padding, sound subfolder names and the score report's game tag. When someone changes one copy, the others drift apart, so the HUD, the session and the scoring can quietly disagree. Each value should be defined once and read from there everywhere. Gameplay, sounds, layout and reported scores must behave exactly as they do today.

Right now the panel decides several things with literals. A fake slide lingers 0.12 seconds, while a real one uses cfg.SlideLingerSeconds. SetFireSound and BindSettings turn a blank id into "fire_01", and the reload paths turn a blank id into "reload_01". When an id is not loaded, preview and live playback use "gunshot" or "reload" instead. The pip layout starts as PipLayout.For(15). A score popup rises 22 * _hm.Scale over its first 0.9 s. The same numbers and strings show up elsewhere. GameSession starts Ammo at 15, takes 150 off for a friendly hit, uses 1.5 and 1.2 in Points, and stamps "evnoza-range-v1" on the score event. HudWeapon.Default also says 15. The sfx loader scans "options" and "weapons". PopupLayout uses 2.0 for edge padding and 1.36 for line height.

None of this is broken yet. The risk is the copies. If I change the magazine size in GameSession, the pip row in the panel and the HUD label still show 15. A mismatch in the popup rise is quieter. PopupLayout's placement check reserves `rise` above the frame, and the panel animates a rise of its own. If those two drift apart, popups can slide into space the placement never cleared. Giving each value one home ties these together.

I want each value to live next to the concept that owns it, so I'm not building one grab-bag. Magazine size, friendly penalty, headshot multiplier and fake linger belong with DifficultyConfig, which already owns HostileScore. The moving multiplier goes with the slide plan. Sound defaults, fallbacks and folder names go with the sound options. Popup rise is computed by PopupLayout from the HUD metrics. Edge padding uses PopupLayout's existing Edge, and the line factor goes with HudLayout. I could declare private constants at the top of this panel instead. That only fixes half the problem, because GameSession, the HUD record, the sfx loader and ScoreEvent need the same values. The game tag is probably best kept beside the panel, since both the session and the ScoreEvent default read it.

Everything has to stay byte-for-byte the same. The magazine constant must be 15, the fake linger 0.12 and the penalty 150. The multipliers must be 1.5 and 1.2, and the sound ids must be the exact strings above. Popup rise must come out as 22 times the HUD scale, and the edge must be 2.0. Comments that quote these values still need to match, and they will as long as the constants do. This covers "fire_01" in SetFireSound, "reload_01" in SetReloadSound, and the 150 noted in GameSession's friendly-hit comment. The trimming and the case-insensitive comparison in SetFireSound and SetReloadSound don't change. The 0.9 s rise time and the 0.45 s fade in the popup tick stay local literals for now.

One edge case is initialization order. _pipLayout is a field initializer, and HudWeapon.Default and ScoreEvent.GameId are static or property defaults. The constants they read should be compile-time consts, so no static-init ordering can hand them a zero or a null. Another edge case is the placement tolerances in PopupLayout: the 1.999999999 lower bounds stay as they are, and only the upper bounds, the clamp bounds and the scan's starting column switch to Edge.

Tests should pin the outcomes. Points for a known tier, headshot, moving target and streak should equal today's results. A fresh session should have 15 rounds, and a friendly hit should cost 150 with the score floored at 0. A blank fire or reload id should resolve to the same default, and a missing sound should fall back to the same id. ToScoreEvent and a new ScoreEvent should carry the same game tag. Popup rise should be 22 × scale, and the placement check should use the same rise as the animation.